MAX_YAW_DIFF is misused across the Robot code. Besides limiting yaw, it also sets the shatter value passed to ExplosionManager.ExploderActivate, the glow pulse speed, the wake-check distance, and the sleep and move timers. Tuning the yaw limit would silently change all of these. Decouple them so each keeps its current value of 10.

Several unrelated behaviours in Robot borrow MAX_YAW_DIFF because it happens to hold the right number. In this file it is the third argument to ExplosionManager.ExploderActivate when the robot shatters. It is also the rate multiplier in the m_glow_pulse1 update, next to FRAMETIME_GAME and m_under_glow. In other Robot partials it serves as the wake distance threshold and as a duration in seconds for set_AI_mode ASLEEP and move_timer, and one comment there even states that. A yaw limit, a distance, a duration and a pulse rate share nothing. Anyone adjusting turning would alter explosions, glow and sleep without meaning to.

A shared named constant could hide the same coupling again, since these values are unrelated. So I am writing the literal 10f at each site, which is probably what MAX_YAW_DIFF equals today. I should confirm that before replacing anything, so the behaviour stays identical. I will update the misleading comment and leave the real yaw uses alone. There is little to test beyond checking that the explosion, glow and sleep behave as they do now.